Several local names in the controller code no longer describe what they hold, such as an HwndSource called "softwareSource" and a loop variable named in the plural for a single owned window. They mislead readers, so they should be renamed to match their contents, with no change in behaviour.

In the Loaded handler, the variable named softwareSource actually holds the HwndSource got from the window's handle through WindowInteropHelper. The message hook is attached to it when it is not null. Nothing about it involves "software", so I'll call it hwndSource. Further down, the foreach over this.OwnedWindows names each element ownedWindows. That plural reads as if it were the whole collection, so it becomes ownedWindow. The cast to Window and the GadgetWindow check stay exactly as they are. Both names are local, so the rename cannot reach beyond these blocks.

This is part of a wider naming cleanup. The same pass renames GetFan's parameter to id, renames ChangeSoftware to ChangeSensor, and changes the frame-number fields in TempAnimation to progress fields. Because ChangeSoftware is public, its callers still need a look. These renames change no logic, so no new test is needed. A clean build plus the existing tests should be enough to confirm it.